Nearly every method, constructor and property accessor in the config classes (and in many other classes across the solution) is marked to forbid JIT inlining, with no reason given anywhere. It adds noise, hides which members actually need special treatment, and stops the runtime from inlining trivial getters and small helpers. Please strip these blanket no-inlining markers so the code reads normally and the JIT can optimise as usual. Behaviour must not change.

In the config item list class, every member carries a no-inlining attribute: 取配置项, the three 添加配置项 overloads, both accessors of the string indexer, and GetNode. None of them depends on its own stack frame. They enumerate 配置项, add entries, read or write values by name, or build a TreeNode. So the attribute only blocks optimisation and clutters the file. The same pattern repeats in static constructors, empty constructors and plain field-backed getters elsewhere. It is applied wholesale, not deliberately. I remove the attribute from each member and then drop the System.Runtime.CompilerServices using, since nothing else in this file needs it. I don't replace the attribute with an aggressive-inlining hint, because the goal is to let the JIT decide, not to steer it the other way.

The one case that would justify keeping the attribute is code that inspects the call stack, such as GetCallingAssembly or StackFrame lookups, or that relies on a method staying a separate frame. I still need to check across the project that nothing like that exists before removing the attribute everywhere. In files that spell out the fully qualified attribute, no using needs to go. I'm also leaving the behaviour of the indexer's null-name handling and the empty-string fallback untouched. A test should pin down that the lookup, add and indexer get/set results, including those null and missing-name cases, are the same before and after. It should also confirm that the project builds without warnings about unused usings.